When the megabonus lobby indicator is torn down, its countdown timer keeps running and its timer node stays attached to the view. Disposing the indicator should fully clean up the megabonus timer, so nothing ticks or lingers after the presenter is gone.

The teardown path in MegabonusLobbyIndicatorPresenter removes the outside-click event filter from the view and disposes `_megabonusWheelSpinner`. It then goes on to unhook the `onAssetsLoadingFinished` signal of `_megabonusResourceMonitor`. The timer is not handled anywhere on this path: `_megabonusTimer` is never stopped or detached. Any scheduled updates probably keep firing against a presenter that no longer exists, and the timer node stays as a child of the container.

Right after the spinner dispose, I call the existing `stopMegabonusTimer()`, so whatever schedule it owns is cancelled. Then I remove `_megabonusTimer` from the view with `RemoveChild`, using `ComponentRemoveMode.Dispose`. Detaching and disposing in one call differs from the spinner cleanup, which calls `dispose()` directly, and avoids a separate dispose step. Stopping must come before removal so no tick runs on a disposed node. I still need to check that `stopMegabonusTimer` is safe to call when no timer is running. A test should dispose the presenter and assert that the timer node is gone from the view and that no further timer callbacks fire.